The precompiled protobuf serializer for the campaign and client-manifest configs does not build, so nothing that depends on it can be compiled or tested. Each repeated nested message (manifest file entries, campaign zones, activity zones, reward descriptions, dungeon difficulties, dungeons) is read with a call the compiler cannot resolve. We need this serializer to compile and still produce a fresh, independent object for every list item. Its output should round-trip and match the bytes of protobuf-net's attribute-driven model, because client and server depend on both agreeing on the wire format.

ClientCommon_c1 is a TypeModel with one private Read method per message type. Each takes the existing instance (or null) as its first argument and the ProtoReader as its second. For every repeated sub-message field, the list loop opens a sub-item, calls Read(null, source), ends the sub-item and appends the result. The comment in the manifest loop says why null is passed: it forces a fresh FileInfo for each item, where passing an existing one would merge items together.

The problem is overload resolution. A bare null converts to every reference-type first parameter, and the Read overloads differ only in that parameter's type. The compiler therefore has no best candidate and rejects each of these calls as ambiguous. This affects the FileInfo list and the Zone, ActivityZone, RewardDesc, DungeonDifficulty and Dungeon lists. Probably the overloads only became ambiguous once the model covered more than one message type, but either way every site has the same shape.

The fix is to cast the null to the element type at each call, for example (global::ClientServerCommon.CampaignConfig.Zone)null. That selects exactly one overload and keeps the "fresh object per item" meaning intact. One alternative is passing a new instance, but that changes what Read receives, and the manifest comment argues against reusing objects. Another is renaming the methods per type, but that touches every caller and the serialize side as well, which is far more churn than the call sites need. Using default(T) would be equivalent to the cast but no clearer. I'll use fully qualified global:: names to match the rest of the file.

Edge cases are about identity and nesting. Lists with several elements must yield distinct objects, and nothing from one item may bleed into the next. Nested types resolve correctly as long as each cast names the list's element type, not the container's. For example, ActivityZone has its own Dungeon list, and a Dungeon list must read Dungeon. I also need to check that every Read(null, ...) site in this model gets the cast, not only the ones I've listed. The sibling precompiled models (ClientCommon_c, _c2, _c3) probably need the same look.

A test should serialize a populated config through each precompiled model and compare the bytes with RuntimeTypeModel.Create() driven by the attributes. It should also deserialize and check that the round trip is faithful. The campaign sample should have multiple zones, dungeons, rewards, costs and stage dialogues, plus a RewardDesc with subDescs and more than one title. That way any merging of items, or a wrong overload being picked, shows up as a byte or value mismatch.